The test classes that drive the loopback mail and file servers (SMTP, POP3, IMAP, FTP/SFTP) sometimes fail under Mono when xUnit runs them in parallel. They should run one after another so the suite passes reliably.

Right now the helper class MailAndFileServers only holds ports, user names and the encryption helper for load URLs. Nothing stops xUnit from putting SMTPConnectorTests, MailboxPOP3ConnectorTests, MailboxIMAPConnectorTests and FileTransferConnectorTests in separate collections, and it runs collections in parallel. SSH.NET and MimeKit both start BouncyCastle. When two threads do that at once under Mono, the run can fail with "Method has zero rva". Only the timing decides whether it fails, so it is flaky.

The narrowest fix is to put these four classes into one named xUnit collection. xUnit runs the classes inside a collection one after another, while the rest of the suite stays parallel. I keep the collection name as a constant beside the other shared server settings, with a comment giving the reason, so each class can name it in its Collection attribute instead of repeating a string. Turning off parallelism for the whole assembly would also work, but it slows everything down for a problem that only these classes have. No new test is needed. The check is that the mail and file server tests run cleanly under Mono several times in a row.